Audit entries written by the V12 CRL endpoints are inconsistent with the rest of the Web API. Revoking a certificate and resetting the CRL are recorded under an EmaWebCore source, a generic SYSTEM resource type, and one-off action names. Other controllers label the same operations differently. Anyone filtering or reporting on the audit log cannot reliably find CRL changes. These entries should use the shared Web API vocabulary: a common source, a CRL resource type, and action names that match what the operation does.

In the V12 controller, the audit entry after a successful RevokeCertificate uses LogEventAction.ADD_CERT_ENTRY_IN_CRL_200. The one after ResetCRL uses ADD_CRL_RESET_200. Both set Source to LogEventSource.EmaWebCore and ResourceType to LogResourceType.SYSTEM. The older CRL controller uses yet another set, CrlRevokeCert/CrlResetCrl with R2Apis and Server. So the same user action produces differently labelled records depending on the API version. The action names with the status code embedded are also unclear. The other controllers being reworked are converging on LogEventSource.WebApi plus a specific resource type. I'll use LogEventAction.RevokeCertificate and LogEventAction.ResetCRL, WebApi, and LogResourceType.CRL here so both versions emit identical triples.

I'm deliberately limiting this to the enum values. ResourceName stays "AddCRLEntry" for both, including reset, which looks off but is a separate question. The ordering also stays as is: the audit write happens after the repository call, and a throw there still yields a 500. The enum members I'm referencing have to exist, and the old ones are probably removed elsewhere, so any other users of them need a look. A test should call each endpoint with a mocked _emaAuditLogger and assert the captured entry's Source, Action and ResourceType. It should also assert that nothing is logged when the repository throws.